When a charge is generated from a sales order, it is saved without the customer's e-mail, even when the customer record has one. The charge detail screen and anything that notifies the customer then lack an address. Charges created from an order should carry the registered customer's e-mail, and should still be created when the customer has no e-mail on file.

Today CobrancaService builds the charge in the order flow, GerarParaPedidoAsync, by copying ClienteId, ClienteNome and ClienteCpfCnpj from the PedidoVenda. The order has no e-mail to copy, so ClienteEmail is never set on that path. The e-mail lives on the customer record. So the service needs to look the customer up itself, and that means taking an IClienteRepository through the constructor and storing it next to the other repositories. I could add an e-mail field to PedidoVenda and fill it wherever orders are built, but that touches far more code and stores a copy that can go stale. One BuscarPorId on pedido.ClienteId at creation time is simpler.

For the edge cases, the customer may not exist or may have no e-mail. I use a null-conditional on the lookup so the field just stays null and the charge is still created, not thrown away. Because the constructor gains a parameter, I probably need to check that IClienteRepository is registered in DI wherever CobrancaService is resolved. The existing test made up a random ClienteId. It now has to create a real customer with a known e-mail and assert that the stored charge's ClienteEmail matches it, alongside status, value, number, description and due date.